When the RM lookup runs for the "Retail" book, the entity and activation filters are not applied. It returns Retail relationship managers from every entity, including inactive ones. Retail should be filtered by entity and activation the same way every other book is.

The WHERE clause I build in objStrBuilder has two book conditions joined by OR. The first is the Retail branch: @varBookName is 'Retail' and the RM's COALESCE'd cpty_BookName matches. The second is the non-Retail branch. After them, the FollowLRC_YN switch appends the entity and activation conditions with AND. AND binds tighter than OR, so those extra conditions attach only to the second branch. A Retail request therefore skips the entity and activation filtering entirely. The existing comment even describes this behaviour, but it is not what we want.

The smallest fix is to open a parenthesis after WHERE and close it after the non-Retail branch. Then the whole book condition is one group, and whatever the switch appends ANDs against both branches. I could repeat the filters inside each branch instead, but that duplicates the switch logic. I also need to replace the stale comment. A test should check that a Retail request no longer returns RMs from other entities or inactive ones. It should also check that results for non-Retail books stay the same.